The download helper and its sibling classes are cluttered with locals that are assigned and never read, such as unused IAsyncResult handles and captured exception messages. These produce compiler warnings and mislead readers. The cleanup should leave behaviour unchanged, including failures still returning null.

In Download, both BeginRead calls, the first one and the one that restarts inside ReadCallBack, store their IAsyncResult in a local named asynchronousResult. Nothing reads it, because completion arrives through the callback and the info object. The catch around the request setup copies e.Message into msg and then ignores it. I am dropping the assignments and keeping the BeginRead calls as plain statements. I am also changing the catch to a variable-less catch (Exception). It still calls allDone.Set(), so a failure leaves korrekt_beendet false and Download still returns null.

The same pattern shows up in the neighbouring classes: ex.Message copied into strings, unread status codes, boxed-zero temporaries and redundant float casts. I am cleaning those in the same pass so the warnings go away together. The discards keep the Average reads so the sampling side effect stays. No new tests are needed. At most I would check that a failing request still yields null and that a normal download returns the same bytes.